The new-order page gives no handle on its named parts: the order-line list, the order-number field and its small placeholder, and the add-item button. Item cells also cannot reach the page that holds them. The page's code and its view model need these parts to wire up the order screen.

Right now the partial NewOrderPage class declares only the nested ItemCellTemplate. That template knows the page by the name "NewOrder_Page" in its PageName constant, but it holds no reference to the page instance and no parent values. So any binding inside a cell that points back to the page by that name has nothing to resolve against. The page class itself has no fields for the elements named in its markup. The code-behind therefore cannot hand the ListView to NewOrderViewModel.ListViewPozycjeZamowienia, reach the order-number Entry or its placeholder Label, or hook the SvgCachedImage that adds a line.

I'll declare typed private fields for the page itself, the ListView, the Label, the Entry and the FFImageLoading SvgCachedImage. I'll also give ItemCellTemplate a root of type NewOrderPage and an object array of parent values. Looking the elements up by string at runtime would also work, but it is untyped and only fails late. Each field type has to match its element in the markup, and the markup probably needs the matching names. Whatever builds the page must also fill these fields, and must set root before any cell binds, or cell bindings to the page will come out null.

A test should open a new order and check three things: the list is handed to the view model, the cells resolve their page-level bindings, and the add-item button follows CanEdit through DodajPozycjeWidoczne.